The smartcard login tests build their own self-signed client certificate with a private helper that repeats the certificate-making logic already present in the WebHost stub, down to the Mono TLS workarounds for the serial and key. Two copies of this fiddly code will drift apart, and the test copy always makes a certificate that expires one day out. I want both places to use a single shared way to make a self-signed certificate for a given name, with the caller choosing when it expires, so the Mono workarounds live in one place.

The test class has a private ClientCertificate(name) method. It makes a 2048-bit RSACryptoServiceProvider key and keeps regenerating it until none of D, DP, DQ, InverseQ, P or Q starts with a zero byte. It takes a GUID as the serial and forces the first byte into the range 1 to 0x7F, so the serial is never negative and has no leading zero. Then it builds a version 3 certificate with Mono's X509CertificateBuilder, using the same CN for issuer and subject, NotBefore one day back, NotAfter one day ahead and a SHA256 hash. It wraps the certificate and key in a PKCS12 with the password "test" and loads that as an X509Certificate2. Its own doc comment says it does this "as in stubs/WebHost".

The problem is the duplication. The two rules about which integers Mono's TLS layer refuses are easy to get wrong, and keeping two copies means a fix in one can miss the other. The stub already has this knowledge, so the tests should take the certificate from there. I also want the expiry passed in rather than hard-coded, so a test can ask for a certificate with whatever lifetime it needs. I could instead leave the helper where it is and add a parameter, but the duplication would remain.

My plan is to call SelfSignedCertificate.Make(name, notAfter) from the WebHost namespace at both StartSession call sites, passing DateTime.UtcNow.AddDays(1) to keep the current one-day validity. Then I can delete ClientCertificate, along with the now unused System.Security.Cryptography and Mono.Security.X509 usings, and add using WebHost. Elsewhere, WebHost probably needs this generator made public with that signature, if it is not already. The test project also needs a reference to WebHost, and WebHost needs the Mono.Security dependency the builder relies on. It is worth checking whether the stub's own server certificate should go through the same method.

On edge cases, the shared version has to keep both rules: regenerate any key whose private integers start with a zero byte, and keep the serial's first byte between 1 and 0x7F. It also needs to return a certificate that still holds its private key, or client authentication over TLS cannot work. NotBefore should stay in the past so a certificate is valid the moment it is made, even with some clock skew. If a caller passes a NotAfter earlier than NotBefore, the result is ill-formed, so I should look at how the builder handles that.

The existing smartcard test should still pass without change in meaning. A certificate named alice@corp.example should get "success Smartcard", and one named nobody@corp.example should get "Fail" from the delegated Kerberos service. Since the expiry can now be set, a test could also check that login with an already expired certificate is refused, but only if the server really checks validity dates, which still needs a look.